The I++ command manager's worker thread stops permanently as soon as anything inside its loop throws, for example an o_Status subscriber raising an exception. After that, newly submitted commands such as GetDMEVersion are never dispatched. Their transactions never reach COMPLETE, so the server stalls silently. One faulty pass should not take down all later command handling, and the failure should be recorded where operators can see it.

Today th_Start's loop wraps each pass in a bare catch that sets th_stop to true. Any exception, including one thrown by an event subscriber, ends the worker. Nothing is reported. The i_Start comment even admits that a failure in the loop leaves the flag set. Recovery then depends on someone calling i_Start again, and nothing does that automatically. I want the catch to take the exception, trace it at Critical level through Vallerix.Diagnostics.Trace.TraceEvent, and leave th_stop alone. The loop then falls through to the usual Thread.Sleep(SLEEP_LOOP_INTERVAL) and continues. The sleep keeps a fault that repeats every pass from spinning the CPU, though it will flood the trace. For TraceEvent I'll add static source and version fields read from the executing assembly, plus a baseId of 3000. The i_Start comment should then mention only th_Stop as the thing that leaves the flag set.

A test should attach an o_Status handler that throws and an o_GetDMEVersion handler that responds and completes. It should start the manager and run two sequential GetDMEVersion transactions. Each one must reach COMPLETE within a bounded wait, and the second proves the worker survived the first failure. The test must stop the manager in a finally block.